The flight form has four near-identical event handlers for each row of per-aircraft controls: the fuel trackbars, the "empty external tanks" buttons and the plane status buttons. Each handler differs only in a hard-coded aircraft index, so the form carries a dozen copy-pasted subs. This makes it easy to wire a control to the wrong index and tedious to change behaviour for all four aircraft. The controls for each group should share one handler that works out the aircraft from the control that raised the event. Behaviour must stay exactly as it is today.

Today each trackbar trbFuel1 to trbFuel4 has its own Scroll handler, and each calls FuelFromBar with a literal index from 0 to 3 and the matching trackbar. The four external-tank buttons each call EmptyExtTanks with their index. The four plane status buttons each call a small helper, ResetPlaneStatus. That helper sets m_thisFlight.plane_stats(Ac) to 1, recomputes NrOfAc through GetNrOfAc and refreshes with FillPlaneStatus. There is no logic problem, only duplication: twelve handlers whose only difference is a number.

I want one handler per group that lists all four controls in its Handles clause. Each handler finds the index by locating sender in an array of the four controls, in order, using Array.IndexOf. The trackbar handler also needs the trackbar itself, so it casts sender with DirectCast to TrackBar. The status-button handler can hold the body of ResetPlaneStatus directly. That helper then has no other callers, so it can go. I should still search the project to confirm nothing else calls it. Its intent moves into an XML summary on the new handler.

I considered putting the index in each control's Tag property set in the designer, or parsing the trailing digit of the control name. Tag values live in the designer file, where a mistake is easy to miss. Name parsing breaks on any later rename, and btnEmptyExtTanks1 already shows that the names do not all follow the pattern of its siblings. An explicit array in the code shows the order where it is used, and the compiler checks every name in it. Building a small array on each event costs nothing worth noting for a UI click.

The main edge case is a control missing from the array. Array.IndexOf would return -1, and FuelFromBar, EmptyExtTanks or plane_stats(-1) would then fail or misbehave. That can only happen if the Handles clause and the array drift apart, so I will keep the two lists identical and in the same order. Array.IndexOf on an Object array compares by Equals, which for controls is reference equality, so matching sender works as expected. Because the designer names are inconsistent (btnEmptyExtTanks1 beside btnEmptyExtTank2 to 4), I have to copy each name exactly and not normalise it.

Nothing outside this file should need to change, since the controls and the methods FuelFromBar, EmptyExtTanks, GetNrOfAc and FillPlaneStatus keep their signatures. The designer file may still have old handler wiring. I need to check that it uses Handles clauses in this class and not AddHandler calls naming the deleted subs. If it did, the build would break, or events would fire twice.

A test, or a manual check if the form is not covered, should confirm that each of the four controls in each group acts on its own aircraft. Scrolling trbFuel3 should change only aircraft 2's fuel. Clicking btnEmptyExtTank4 should empty only aircraft 3's tanks. Clicking btnPlaneStatus2 should set plane_stats(1) to 1 and update the aircraft count. That guards against mistakes in the order of the arrays.